In the routine that counts lines by terminator, a local string is named `Terminator`, which differs from the `terminator` parameter only by capitalization. That is easy to misread. The local should get a name that says it holds the terminator's text. Line counting must not change.

The method turns the `terminator` argument into its string form with GetLineTerminatorText and stores it in a local named `Terminator`. It then scans backward from the end of `text`, calling LastIndexOf with that string. Each hit increments LinesFound, and the loop's decrement moves the next search to just before the match. Having both `terminator` and `Terminator` in scope, differing only by case, invites confusion, especially inside LastIndexOf, where passing the wrong one would read almost the same. Renaming the local to `TerminatorText` makes clear it is the text form of the terminator.

I keep this to a local rename so the scanning logic, the early return of 1 and the comment stay exactly as they are. The local is used only in this method, so nothing else needs updating. Existing line-count tests across the different terminator kinds should pass unchanged. If coverage is thin, a test should lock in counts for empty text, text without terminators and text ending in a terminator.